The use case that creates sales offers has no access to the validations repository. Creating an offer needs to check incoming codes against stored validation values, as other use cases already do. The use case should receive the repository through its constructor.

Right now OfertasVentaCrea's constructor takes the unit of work, the offers repository and the clients repository. It stores the two repositories in fields and passes the unit of work to the base class. The creation flow also needs to check values against validation data, and IRepositorioDeValidaciones is the abstraction for that. So I'll take it as a fourth constructor parameter, store it in a repositorioDeValidaciones field, and add a matching XML param doc so it follows the existing pattern. Constructor injection fits how the use case already gets its other dependencies. Resolving the repository from a service locator inside the method would hide the dependency.

Other things have to change with this. The field declaration needs to exist. The DI registration for IRepositorioDeValidaciones probably has to be checked: the module currently registers the offers repository, and I still need to confirm the validations one is registered too. Tests that build OfertasVentaCrea by hand have to pass the new argument. A test should confirm the use case resolves from the container and that it consults validations during creation.